When a player opens an empty folder in one of the Jukebox song browsers and presses a shoulder button or A, the game indexes into an empty file list and crashes. This happens in both players' browsers and in the other game's browser too. Browsing into an empty folder should be harmless. The browser should stay put, the player should still be able to back out and choose another folder, and nothing should throw. It matters because players easily land in empty folders on real drives, and a crash there ends the whole session.

In the browse update, player one's left shoulder, right shoulder and A handlers read fileList1[currentFile[0]] right away. The right shoulder takes LastIndexOf(Path.DirectorySeparatorChar) on that entry, and A calls Directory.Exists on it. Player two's handlers do the same with fileList2 and currentFile[1]. The only guards are the button state and, for the shoulders, timeSinceLastScroll against scrollLimitInner. When a directory holds nothing the browser lists, the array is empty, and any of these presses throws an index-out-of-range exception.

The simplest fix is to add a length check to each condition: fileList1.Length > 0 for player one and fileList2.Length > 0 for player two. I could instead put a placeholder entry into empty lists, or clamp currentFile. A placeholder would leak into the display and into the sorting walks, and A would need a special case for it. Clamping doesn't help when there is no valid index at all. Putting the guard in the condition means the press does nothing, which is the behaviour I want.

For the shoulders, failing the guard on the left shoulder lets control fall to the else-if for the right shoulder. That one carries the same guard, so neither runs and neither resets timeSinceLastScroll. That is fine. Other handlers in this update, such as the up/down scrolling and the back or parent-folder action, probably still need a check. Going up a level has to keep working from an empty folder, or the player gets stuck. Scrolling with a zero length could also misbehave if it wraps with a modulo. I'll look at those before calling this done.

The other game's browser has the same three handlers over a single fileList, and it needs the same guards so both games behave alike. The end-to-end tests also move. The Mr Hands test picks its song through a path that first steps into an empty folder, which exercises these guards. Some round-flow tests are being reworked as well: they now enter initials, play a second round, and check that a zero score adds no entry to the high-score table.

A test should open an empty folder, press left shoulder, right shoulder and A, and confirm the game is still running. It should then back out and load a song normally. Running that through both player slots, and through the other game's browser, would cover every guarded path.